In the code that saves experiment notes, the block that writes the list back to its file and, when a flash drive is present, to the USB data folder is indented one level too shallow. It reads as if it sits outside its enclosing branch. The indentation should match the real nesting so nobody misreads when the save happens.

Right now the call to XMLUtility.SerializeData(filename, list) and the FlashDrive.Detected block sit at the same depth as the closing brace of the branch they belong to. The statements just before them, which set Instrument.CurrentStatus.ExperimentNotes from editDlg.EditText and call SetExperimentNotes on the parent's Protocol, sit one level deeper. By the braces, the save is already inside that same branch, probably the one taken when the edit dialog is accepted, and this matches the comment that the list is written back only when it was read. C# ignores whitespace, so this is a readability fix and not a behaviour change.

I am re-indenting the whole block by one level, the comments and the USB path concatenation included, so that it lines up with its siblings. I am not moving any braces, because that would change when the save runs, and the comment says it already runs at the right time. Nothing else depends on it, and no new test is needed. The existing program-level test fixtures, which I am consolidating into a shared base class, should still pass unchanged.